Several scripts use throwaway variable names like `temp` and `t` for objects that have a clear meaning. Examples are the customer passed to the clap animation, the trolley, the order objects and the scene items. Readers have to trace each value to learn what it holds. Rename these to descriptive names without changing any behaviour.

In GameManager, `Clap` and the `ClappAnim` coroutine take a `GameObject temp`. From it they find the "girl" child, play or stop its AudioSource, and reset the Animator's "Clap" bool. The object is the customer whose girl claps, so I'll call the parameter `customer`. Elsewhere the same habit shows up. In NewOrder, `t` holds the bus trolley and `temp` holds the objects tagged "Order", so those become `trolley` and `orders`. In GenerateOrder, `temp` and `t` hold the objects tagged "Item", so those become `items` and `item`. The debug print text there changes from "temp count" to "items count" to match.

These are purely local renames. No public member names change, so callers of `Clap` are unaffected and serialized fields don't move. I'm deliberately not fixing what the comments flag, such as ServingObjects being appended to without clearing. Those would change behaviour. Nothing new needs testing. The existing clap animation and order generation should simply behave exactly as before, apart from the changed print text.